Dashboard search metrics on activities and quotas give wrong numbers. An activities metric counts only appointments, even when it is set to tasks or to appointments and tasks. Choosing "current user" as the user, or a date range, has no effect on the count. A quota metric over a month or a fiscal year shows every quota, whatever the user and period. Activities metrics should count the selected kinds for the chosen or current user within the date range. Quota metrics should sum the named user's quota for the months the period covers. Sales dashboards rely on these figures.

Today `AppointmentAccess.Activities` reads only `Store.ReadAll<Appointment>()`. It filters each record through one criteria table: "Type" against the activities choice, then "Completed", "OwnerId", "Text" and "Priority". The choice "appointments", "tasks" or "appointmentsandtasks" is treated as a value to match against a field. It never decides which record kinds are read, so tasks are never counted. The user value is compared to "OwnerId" as it stands, so the current user's code never matches a real owner key and a login name is never resolved to a user. `dateRange` is accepted but not used.

The fix is to build the record list from the activities choice. Appointments are read unless the choice is "tasks". Tasks are read for "tasks" and "appointmentsandtasks". A task keeps its holder in "Owner", so I copy that into "OwnerId" and one holder test covers both kinds. The holder is resolved once: an empty user means no filter, the current-user code means `UserKey`, and anything else goes through `AddressBookMaster.FindUser`. An unknown name becomes an empty key so it matches nothing, rather than matching everything. Completion compares "Completed" == "1" with the wanted flag instead of matching strings exactly. The date constant goes through `MxSearchString.DateConstantRange`, with a half-open from/to window on the parsed "DateTime". Templated records are skipped. Only subject and priority stay in the generic `SearchMetric.Allowed` table, because their allowed-list semantics still fit.

Quotas have the same kind of gap. `Quotas(leaderId)` takes only an id, so the leader kind (LEAD, TEAM, TERR) and the period are not passed in. The new signature takes the leader, the leader id and the date range. Each quota's "QuotaValue" should count only for the months of its fiscal year that the period covers, as an even share per month. A this-month metric then shows a twelfth of a yearly quota, and a fiscal-year metric shows all of it. The callers of `Quotas` need to pass the extra arguments. I still need to check how a fiscal year maps onto calendar months in this project.

On edge cases: a date that does not parse drops the record only when a range is active. Undated metrics keep every record. A quota from a year outside the period contributes zero rather than a share.

The tests go through the real dashboard path. A helper logs in MASTER, shows a dashboard page, saves the metric as a search metric, and reads its NUMERIC_LED value. The value ends with "=N;", so I assert with `EndsWith`. For activities, I insert one task today for me and one for "User-ANN", plus one appointment of mine a year ago. Then appointments and tasks for the current user should give 2, tasks only should give 1, and MASTER with this month should give 1. That last check pins both the name-to-user lookup and the date window, because it drops the old appointment.

For quotas, I insert a 1200 quota in this year and in last year. LEAD with the current user and this month should give 100. MASTER over the current fiscal year should give 1200, which shows last year's quota is excluded. ANN should give 0. I don't set the recipient in the test, so these numbers rely on the inserting user probably being the recipient; I'll confirm that. The fiscal-year result also assumes the fiscal year lines up with `DateTime.Today.Year`.